When a message window is opened without button text, its OK button always reads the hard-coded English "OK" from the XAML, even in a localized build. The app should be able to supply its own localized default for that button so dialogs match the user's language.

Today MessageWindow's shorter constructors pass null for the button texts into CreateMessageWindow. That method only sets OkButton.Content when firstButtonText is non-empty, so otherwise the content stays whatever the XAML declares, which is "OK". No hook exists for the application to change that default. Editing the XAML would not help, because localization happens at runtime. I want a static string on MessageWindow, alongside the existing static WindowIcon, that App assigns once with the localized text. CreateMessageWindow then sets the OK button content to that string, or keeps the XAML content while it is still null. An explicit firstButtonText still overrides it afterward.

Edge cases: while the default is unset, behaviour has to stay exactly as it is now. Tag stays null whenever the button text is empty, so OK still returns true. App needs changing to set the static from its localized resources, probably at startup. Tests should cover three cases: the unset default shows "OK", a set default appears on the button, and an explicit button text beats the default.